When a row in the B_SNIZ_CENA gross-to-net grid is duplicated, the new row shows the wrong existing financial bonus. It carries the source row's globally reduced price instead of its existing financial bonus. Copied rows should keep the source's existing financial bonus value.

The method that builds a new view model from an existing one copies the fields one by one: MtpPrice, FinBonus, ExistujiciSnizenaCena, IsTenderApplicable, the concurrency fields and so on. For ExistujiciFinancniBonus it reads vm.ExistujiciGlobalneSnizenaCena. The comment above that line even describes this mismatch as if it were intended. Every other assignment around it copies a property to the property with the same name, so this one is almost certainly a slip. The result is that a duplicated row shows the globally reduced price where the existing financial bonus belongs.

The fix is to assign vm.ExistujiciFinancniBonus and update the comment to match. I still need to check whether ExistujiciGlobalneSnizenaCena is copied anywhere else in the method. If it is not, it probably should be, but that needs a look and is a separate question. A test should copy a row whose two values differ and assert that the new row's ExistujiciFinancniBonus equals the source's.